The Exchange calendar timeline plugin does not compile. One of its files imports namespaces under Oblatix.CyveTor and CyveTor.Office365Calendar. The other files in the plugin use Finkit.ManicTime and ManicTime.Office365Calendar, so the plugin, shared, time-provider and Office 365 calendar types this file needs do not resolve. The file should reference the same namespaces as the rest of the plugin so the project builds again.

This file's using block points at Oblatix.CyveTor.Plugins, its Activities and Groups sub-namespaces, and several Oblatix.CyveTor.Shared namespaces: DayStartShifting, Helpers, Reporting.ActivityReport and TimeProviders. It also uses CyveTor.Office365Calendar and its Models. Where these names come from is unclear. The sibling files, such as the activity fetcher and the service that now exposes SyncCalendar, all import Finkit.ManicTime.* and ManicTime.Office365Calendar. So I am renaming each import but one to its Finkit.ManicTime or ManicTime counterpart and keeping the same sub-namespaces. Editing the imports is less work than adding aliases or fully qualifying every type in the body.

I am dropping the Helpers.ComponentModel import rather than renaming it. I believe nothing in this file still needs it, but I should confirm that against the file body and the build. Beyond that, I need to check that every remaining type resolves: Activity, Group, DayStartShift, the time providers and the Office 365 models. The check is simply that the plugin compiles. A light test could then load a day of events to confirm the importer still maps them the same way.